In `TemplatePaxDetails`, the passenger fields `BaggageAmt`, `Penalty`, `Qty` and `VAT` are stored as free text. Other money fields like `BaseFare`, `Tax` and `Total` are typed numbers. These four should be numbers too, so totals can be calculated and bad input gets rejected instead of kept as text.

Today `BaggageAmt`, `Penalty`, `Qty` and `VAT` are strings, while `BaseFare`, `Tax` and `Total` sit beside them as `decimal?`. Anything that adds these up has to parse text, and nothing stops a non-numeric value being saved. I'll make the three amounts `decimal?` to match the existing money fields, and make `Qty` an `int?` because it is a count. Keeping them nullable preserves the "not entered" case the strings allowed. `ExtraBaggage` and `Type` look descriptive, so they stay strings.

The column types in the database mapping or migration probably need updating. Existing rows with blank or non-numeric text need a conversion plan. Any views, binding code or controllers that treat these as strings or parse them still need a look. A test should check that numeric input binds, empty input becomes null, and non-numeric input fails validation rather than being saved.